The method that draws the "H"/"L" indicator bitmap for the GBSAmp button creates a Font on every call and never releases it. That leaks a GDI handle each time the image is regenerated. The font should be released once the text is drawn. The bitmap stays with the caller.

The method creates `solidBrush1` for the circle, `solidBrush2` in `textColor` for the text, and `font1`, a bold 30-pixel GenericSansSerif font. It draws the letter at (8, 5) with smoothing off, then disposes both brushes. A comment notes that `font1` is never disposed. Every call therefore leaks a font handle. Across many state changes in a long session that probably adds up. The bitmap itself has to stay alive because the caller sets it as the button image, so only the temporary drawing objects should go.

I'll call `font1.Dispose()` right after `DrawString`, next to the brush disposals. A `using` block would be tidier. However, the existing code disposes things explicitly with null checks, and the other amplifier components are getting the same explicit fix, so I'll follow that style. The stale comment also needs to change so it only describes who owns the bitmap.

A test should call the method many times, check that the returned bitmap still works after each call, and check that the GDI object count stays flat.